In the bomb effect, the field holding the boxes caught by the blast is named `list`. That name says nothing about what the field holds. The poison effect uses the same vague name for the same idea. Both should name the field for its purpose so the effect code is easier to read and maintain.

Right now `BombEffect.SetPos` stores the result of `BoxCtrl.Get9(x, y)` in a private field called `list`. The tween's completion callback later iterates over that field, calling `Shock` and applying damage to each box. The name only states the type. A reader has to trace back to `Get9` to learn that these are the boxes around the bomb's position. `PoisonEffect` has the same pattern and the same field name, so I'm giving both the same descriptive name, `nearBoxes`, to keep them consistent.

This is a pure rename of a private field. The initialiser, the assignment from `Get9`, and the loop body stay as they are, and so do the damage and shock calls. Since the field is private, references outside each class should be impossible, but I still need to check for reflection or serialized uses. The only test that matters is behavioural equivalence: a bomb still shocks and damages the same set of boxes.